The GetDayBar indicator no longer builds against the current plugin API. Its daily time frame is declared with the concrete TimeFrame class, and its price properties (Open, High, Low, Close, Median, Typical, Weighted and the rest) read from a daily-candle member that does not exist. Rework it so it compiles and still returns the daily bar from DaysAgo days back with its derived prices.

Right now basetimeFrame is declared as ValbeZa.Plugins.TimeFrame, while the prior-day indicator being ported keeps its daily frame as an ITimeFrame and reads it through MultiBars.GetBars. The price properties return fields of PriceInputCandle, such as PriceInputCandle.Weighted, but nothing in the class defines that member, so the file fails to compile. I'll declare the field as ITimeFrame and keep TimeFrame.Day1 as its value. Then I'll add a private PriceInputCandle property that wraps MultiBars.GetBars(basetimeFrame)[DaysAgo] in a small sealed DayCandle class. That class passes through Open, High, Low, Close, Time and Volume and works out Median as (H+L)/2, Typical as (H+L+C)/3 and Weighted as (H+L+2C)/4.

A wrapper is better than rewriting each property, because the existing getters stay unchanged and the formulas sit in one place. I still need to check that the daily series is actually requested somewhere, probably through Add, the way the prior-day indicator does. If it isn't, GetBars may not return data. If DaysAgo points past the loaded history, the indexer may fail, and I haven't guarded against that. A test should check the three derived formulas against a known bar and that DaysAgo = 0 versus 1 selects different days.